When the lucky spin after a game picks a song for its fourth slot but every song is already unlocked, no song is available and the popup throws. The fourth slot should then offer a ball when one can be won, and the spin should finish normally.

Right now a coin flip decides item 3. If it comes up song, or if GetBallID returns a negative id, the code calls CoreData.instance.GetRandomSong() and reads activeSong.name with no null check. When every song is already open, that call returns nothing, so the label line throws. A ball the player could have won is ignored just because the coin chose the song branch. I want to draw the song first, only when the coin or a missing ball calls for it. Then I choose by what I actually got: a song if there is one, otherwise the ball if activeBall is at least 0. I prefer this to re-rolling the coin because the fallback stays simple and needs no loop.

There is still the case with no song and no ball. Then I set activedItem to 3. That probably marks the slot as already taken, so the spin does not hand out a prize that does not exist. How activedItem is read elsewhere still needs a look.

For the test, I open the spin with every song unlocked and a seed that makes the coin draw the song branch. I keep only item 3 and spin. The test should check that the Ball child is active, that the close button appears, and that no exceptions were logged.